The VIP info the client builds from the server's reply ignores most of that reply. The level comes from the cached character, the awards are dropped, and the number of days left is never worked out. VIP screens therefore show stale or missing data. They should reflect what the server actually sent.

Today set_vipData builds a fresh vip_info but fills vip from PlayerManager.characterInfo.vip instead of the message. It never copies fbvip_awd, and it leaves expireDay alone, so any screen waiting in _backs gets a level that may be out of date and no awards. I'll take vip and fbvip_awd straight from msg. For the days left, I subtract the current server time from msg.vip_data.expire. Judging by the division by 1000, cur_server_tm is in milliseconds while expire is in seconds. I divide the result by 86400 and round up, so a partial day still counts as one.

The edge cases are vip_is_expire being set, vip_data being null, and a non-positive difference. All three give 0. The response's writebyte has to emit vip_data with its expire so tests can feed it. The test role now becomes VIP for 30 days. A test should check that the level matches the message and that a 30-day expiry yields 30, and not 29 or 31.